The yearly "first weekday on or after a date" recurrence (for example, the first Monday or Tuesday on or after a given month and day) cannot describe itself in text. Other recurrence kinds give a localized name and an "occurs" sentence for the UI. This one does not, so screens that list or summarize patterns cannot show it properly. It should supply both texts for a given culture: a name, and a sentence that gives the interval (wording for "every N years" only when N is above one), the month, the day of month and the chosen weekdays, ordered from the culture's first day of the week.

The calculator currently implements the date logic and validation only. Its validation rejects a pattern with no weekdays, throwing "At least one day must be specified!". It has no overrides for the two text hooks, GetRecurrencePatternTexNameCore and GetRecurrencePatternTextOccursCore. Sibling calculators such as the Easter and weekday-observed yearly calculators are getting these hooks now. They follow a shared shape: a name resource keyed per pattern kind, plus an occurs sentence chosen between an "_interval" and a "_single" resource depending on whether Interval is greater than 1. The sentence is filled with string.Format, with Interval formatted in the target culture. I follow that shape so translators see the same argument layout across kinds, with {0} the interval, {1} the month name and {2} the day of month, as the observed-weekday calculator does.

The new part here is {3}, the weekday list. The Weekdays value is a set of days with no order of its own, so I expand it with RecurrencePatternUtility.GetDaysOfWeek. I sort the result with a DayOfWeekComparer seeded from CalendarUtility.GetFirstDayOfWeek(objCulture), so a Monday-first culture reads Monday before Sunday. Then I map each day through GetWeekdayName. The names are joined with the culture's TextInfo.ListSeparator plus a space, not a hard-coded comma, so cultures that use ";" get their own separator. Because validation requires at least one day, the list should never be empty, though the join would still work if it were. I add usings for System.Collections.Generic, System.ComponentModel (for ListSortDirection) and System.Globalization.

The resource files probably need the three new keys, pattern_yearlyfirstweekday_name, _interval and _single, for each supported culture. The _single text must not depend on {0}. Tests should cover a few things. Interval 1 must pick the single text and Interval 2 the interval text. The weekday order must follow the culture, for example Sunday placed first or last depending on a US or German culture. The separator must come from the culture. The day of month and interval must be formatted with the culture.